The ranking web-service helpers have names that mislead readers. In the convenience overloads of LoadRankingScore, LoadRankingTotal and LoadRankingDaily, the wrapper callback is called `successListner`, which is misspelled. It is also passed in the `@finally` position, not as the success handler, so it runs whether the request succeeds or fails. The id-joining overloads build their query text in a variable named `i`, which is easy to confuse with a loop counter. Please rename these so the names match what the code does. Runtime behaviour must not change.

Each of the three ranking calls has a convenience overload that takes an `Action<Ranking>`. It builds a lambda that reads a `Ranking` out of the `JsonOperation`, or uses null when the operation is null, and hands it to the caller's action. It then calls the three-callback overload with `null, null, successListner`. The lambda is the third argument, so it lands in the `@finally` slot. The name claims it is a success handler, and it is spelled wrong. Anyone reading it could reasonably expect it to run only on success. In fact it is the finally hook, and that is why it has to cope with a null `jo` and a failed result.

The id overloads share a second naming problem. They join the `params int[] id` values into one underscore-separated string held in `i`, and loop with `j` and `k`. Having `i` as a string next to `j` and `k` as counters makes the loop harder to read than it should be. That string becomes the "id" query parameter passed to `JsonManager.Create`, so its name should say it holds the id text.

I will rename the lambda to `finallyListener` in all three convenience overloads and the string to `idText` in all three id overloads. Nothing else changes: the same arguments in the same positions, the same URLs, the same separator logic. I thought about going further, since the three joining loops are identical and could become a single `string.Join("_", ...)` or a shared helper. That would be a behavioural refactor in a change meant to be pure naming. It would also need a check that the empty and null array cases come out the same. I will leave the loops as they are and keep this change easy to review.

The edge cases stay as they are, and I only need to make sure the rename does not disturb them. A null or empty `id` array leaves the text as `string.Empty`. The first element is appended without a separator because the accumulated text is still empty. Every later element gets a leading "_". An int never converts to an empty string, so only the first element takes the no-separator branch, negative values included. The renamed lambda keeps its `jo == null` guard and its null check on `result`.

Every use of the old names has to change with them. In LoadRankingDaily, the code after the loop that passes the joined text to `JsonManager.Create` must use `idText` as well, or the method will not compile. I will check each method from declaration to the `Create` call so no use of `i` is left behind. The lambdas are local, so no caller outside these methods depends on either name.

Since behaviour is meant to stay identical, a test should pin down what the names describe. Calling the `Action<Ranking>` overload should invoke the caller's action when the request fails as well as when it succeeds, with null in the failure case. For the id overloads, a test should check the "id" parameter: empty for no ids, "5" for a single id, "1_2_3" for several. I would also check that the URL for each of the three endpoints is unchanged.